The cavity data's LS depth is kept as whatever object it was given, often a string such as "12.5" read from a part. Code that rounds or formats it as a number then fails or behaves inconsistently. When the value reads as a number, it should be held as one. When it doesn't, it should stay as given, and an unset value should still read as "".

Right now LSDepth is an auto-property of type Object defaulting to "", so it holds exactly what callers assign. The property is typed Object, and the code rounds it. When it arrives as text from block parameters or the read-cavity extension, the rounding gets a string. That string may not convert the way the rounding expects, probably depending on culture. Fixing each place that reads it would mean repeating the parse. Normalising once in the setter keeps every reader simple and keeps the property's Object type, so existing assignments of non-numeric text still compile and keep working.

The setter skips values that are already Double. It tries an invariant-culture float parse on anything else non-null and stores the Double on success. Otherwise it keeps the original value, and Nothing becomes "". Edge cases: "" and Nothing both stay "". A comma decimal like "12,5" won't parse invariantly and stays a string. Integers become Double. Tests should pin down "12.5" becoming 12.5, Nothing becoming "", and "abc" being kept as is.